On Mono, a list box bound to a binding list keeps showing a row's old text after the item at that position is replaced. Condition lists, recording schedule items and detail-view lists then show stale entries. They should show the new item and keep the current selection.

Mono's ListBox reads the rows of a bound list only at binding time. When a BindingList raises ListChanged with ItemChanged, for example because items[1] is assigned a new Entry, the displayed text stays as it was. I could ask every view to rebind by hand after each edit, but that spreads the workaround across the mapping page, the recording schedule view and the base detail view. A ListBox subclass that watches the IBindingList and rebinds itself handles it in one place. I need to unhook from the old list whenever DataSource changes. When rebinding, I save DisplayMember and SelectedIndex first, then set DataSource to null and back and restore both, wrapping just those steps in BeginUpdate/EndUpdate. I only react to ItemChanged with an index inside Items, and I leave other change types alone.

The test binds a two-item list, selects index 1 and replaces that item. It asserts that GetItemText now returns the new text and that SelectedIndex is still 1.